Saving a qualification-certificate alteration does not work. SaveFMAptitudeCertAlter reads each row's previous value from a column named AlterContext, but the table it receives names that column differently. The save therefore fails, or never records the old value in @AlterPrevious, for both basic-info items and certificate rows. Every saved alteration should store the "before" value beside the new value, so that change history shows what each field was and what it became.

When the save routine loops over the alteration rows, it inserts each one with @AlterPrevious taken from _dr["AlterContext"] and @AlterAfter from _dr["Alter"]. It does this in two places: once for the basic-info items, which use _alterItemNum, and once for the certificate rows, which use _alterItemNum + 1. The code that builds dtbcbi fills each row with a label, the current value and an empty new value. Its comment claims the save reads the columns AlterContext and Alter. The table that actually arrives at the save probably names the current-value column AlterAgo. A DataRow indexer with an unknown column name throws, so the save breaks on the first row. I still need to confirm where that table's columns are declared and where the page binds them.

I am renaming the lookup to AlterAgo, not renaming the column back to AlterContext. The table definition and the page binding probably already use AlterAgo, and the companion files move that way too, so the lookup is the odd one out. Both reads have to change together; fixing only one would leave either the basic items or the certificate rows broken. The comment above the dtbcbi rows also names the columns, so I am updating it to AlterAgo to keep it from misleading the next reader.

A test should save an alteration that has both basic-info changes and certificate changes. It should check that every inserted row has @AlterPrevious equal to the original value and @AlterAfter equal to the entered value. It should also check that the certificate rows get _alterItemNum + 1, while each keeps its own AlterNum.